In the single-file text log view, the Export, Print and Email commands do nothing. The methods behind them are empty, so a user who picks one of these actions gets no file, no printout and no mail dialog. These actions should work the way they already do in the consolidated text log views. Export should write the listed entries to a file the user chooses, using the HTML template for HTML or PDF, and then offer to open it. Print should produce a printable HTML page. Email should open the log email form. In every case the output should carry this view's host, file name and active filter.

Right now `Export()` in `TextLogCtrl` is empty, and so are the overloads `Print(List<TextLogEntry>, bool)` and `Email(List<TextLogEntry>, bool)`. The menu and toolbar plumbing that gathers all entries or only the selected ones, and then calls those overloads, already exists. Only the final step is missing. That is why nothing happens: there is no error, because nothing is ever executed.

The export machinery all goes through `FileExportFactory.Export`, and `EmailLogsForm` takes a `TextLogViewerActionData`. The docs suggest the consolidated views build that object in `BaseTextLogViewCtrl`, so I want a single private helper that builds one from a list of entries. It sets the filter name from `selectedFilterCfg` (null when no filter is active), the host, and the file name as both `Log` and `Name`. It sorts the entries by `DateTime` and then `Id`, and sets `FromTicks`/`ToTicks` from the first and last sorted rows. I could build the data inline in each of the three actions, but one helper keeps them consistent, and sorting in one place keeps the range matched to the array. Sorting needs `System.Linq`. I should confirm that `TextLogEntry` exposes `Id` and that the property names match those on the action data. The export factory takes a status sink as its last argument, so the control has to implement `IStatus`. Its members live elsewhere in the partial class and still need to be written or checked.

For Export, an empty list should fail loudly, and I'll throw with `Resources.STR_NO_ENTRIES_TO_EXPORT_PAGE`, which I believe the command handler turns into a message. If the user cancels the file dialog, `CBFile.GetExportFileName` returns null or empty, and I just return. The HTML template from `UserPreferencesDat.SaveTextLogViewAsHtmlTemplate` applies only when the file type is HTML or PDF, and other formats get a null template. Export reads the list items (`MyListItem.Entry`) rather than the entries passed around elsewhere, so it captures exactly what is shown. At the end it asks whether to open the file and starts the process if the user says yes. The prompt text is hard-coded here, and it probably belongs in resources later.

Print writes to a temp `.html` file from `CBFile.GetTempFileName` and opens it with the shell, which leaves printing to the browser. The file-type check is really always HTML, but keeping the same test as Export makes the template choice obvious. Email just opens `EmailLogsForm` modally with `dats`, the action data and the selected-entries flag. If `rows` is empty, the tick range stays at its defaults. That can only happen when print or email runs on an empty selection, and I should check how the form handles that.

Tests should check that the action data comes back sorted by time, then id, with `FromTicks` and `ToTicks` equal to the first and last entries. They should check that `Filter` is null with no filter and the name otherwise, and that `Host`, `Log` and `Name` reflect the view. Export on an empty list should throw the resource message. A cancelled save dialog should write nothing. An HTML or PDF export should pass the template, and a CSV-like type should pass null.